On the document edit form, edits to the local ID, number, enterprise, description and address fields, and to the date picker, only reach the underlying document record after the control loses focus and validates. If a user types a value and saves straight away, or anything reads the record first, the last edit can be missing. A new document with no date also shows nothing sensible in the picker. Every edit should reach the record as soon as it is made. An empty date should show as today.

Each editable field on this form is bound to `documentBindingSource`. The bindings use the four-argument `Binding` constructor with formatting enabled: `local_id`, `number`, `enterprise`, `description` and `address` to the `Text` of their text boxes, and `date` to the `Value` of `dateDateTimePicker`. That overload leaves `DataSourceUpdateMode` at its default, `OnValidation`. So the typed value sits in the control and is pushed into the current row only when the control validates, which normally means when focus leaves it.

That is the cause. A save triggered from a toolbar button or a menu item, or a shortcut handled by the form, may not take focus away from the active text box, so validation does not run. The record is then saved with the previous value of the field being edited. The same gap affects anything that checks the row's state or reads its fields while the user is still typing.

I could work around this in the save handler by calling `Validate()` or `EndEdit()` before writing. That fixes the save path but not other readers of the row, and every new action would have to remember it. Changing the binding itself to `DataSourceUpdateMode.OnPropertyChanged` keeps the row in step on every keystroke or picker change, without touching the handlers. Since this is designer code, I will pass the mode through the longer `Binding` constructor overloads. I will do it for all six bound controls, so the form behaves the same across every field.

The date needs more care. A `DateTimePicker` cannot show a null. When the row's `date` is DBNull, for example on a freshly added document, the picker has nothing valid to display. The six-argument overload takes a null value as well, and I will pass `System.DateTime.Today`, so an empty date shows as today.

One point needs checking. With formatting enabled, WinForms may treat a control value that equals the null value as a null on the way back. If so, choosing exactly today's date could write DBNull instead of a date. I also need to confirm that merely showing today for an empty row does not silently write a date the user never chose.

The text fields have their own edge case: with formatting enabled, clearing a box probably writes DBNull rather than an empty string, which matters if a column does not allow nulls. Immediate updates on `local_id` and `number` also mean half-typed values reach the row at once. If those columns are numeric or have constraints, I should check how a failed parse behaves while the user is mid-edit.

A test should pin down several things. Typing into each text box and then reading the current row of `documentBindingSource`, without moving focus, must show the new value. A row with a null date must show today in the picker. Picking a different date must update the row at once. Picking today on a row with a stored date must store today, not DBNull.